The comparers that check a target image against a reference (firmware, installed software, QFEs and probably others) each carry their own copy of the same logic. Each has its own try/catch for reading the XML sections and its own helper that builds a sorted view and fills in missing columns. The firmware comparer also has its own copy of the "older version means out of date, recommend an update" rule and of the query for out-of-date rows. These copies drift apart. Fixes made in one do not reach the others. The wanted outcome is that the comparers share one behaviour for loading, viewing, version comparison and row lookup, and that their results stay exactly as they are today.

The firmware comparer's Compare method sets error to empty and errorInTarget to true. It loads the target section at XPATH, clears errorInTarget, then loads the reference. Any exception returns false with its message. A private GetDataView then takes the Firmware table, or returns null if the DataSet lacks it. It adds Type, ModelId, DeviceId and Version as string columns when they are missing, and sorts by "Type ASC, ModelId ASC, DeviceId ASC". When a row is compared, TRSrv.CompareVersion decides the result. A negative result marks the row OutOfDate, sets the recommendation and its comment (critical or recommended), and updates OverallResult. Otherwise the row is BothSame or BothDiff. GetSummary selects the OutOfDate rows from DT with a hand-written filter.

The software and QFE comparers repeat nearly every line of the loading and view building. The only differences are the table name, the column list and the sort. That repetition is the real problem. I'm moving the shared pieces into the common base class as protected members: a loader that takes any number of XPaths, a view builder that takes the table, the sort and the columns, a version comparison that fills a row, and a lookup of rows by compare result. In the firmware comparer the sort becomes a constant, DEFAULT_DATA_SORT, holding the same string. The four column names are passed exactly as before.

I considered keeping a per-class GetDataView and making only the column list overridable. The software comparer rules that out, because it builds two views with different tables and vendor columns from two XPaths. Params arrays for both the paths and the columns cover the one-path and two-path cases with a single signature. The firmware comparer then just indexes the single returned DataSet with [0]. The loader must keep the order "all target paths, then clear errorInTarget, then all reference paths". That keeps the meaning of errorInTarget: a failure on the target reports true, and a failure on the reference reports false. I materialise each Select with ToArray, so every load happens inside the try block and not lazily later.

In the shared version comparison, the recommendation fields are set through a row extension, RecommendationOutOfDate(critical). I still need to check that it writes the same values the firmware code wrote by hand: UpdateCritical or UpdateRecommended, with Strings.HP_UPDATE_CRITICAL or HP_UPDATE_RECOMMENDED as the comment. If it does not, the firmware output would quietly change. The OutOfDate, BothSame and BothDiff results and the OverallResult.Update(critical) call carry over unchanged. The row lookup builds the same filter GetSummary used, and it returns an empty array when DT is null.

Some edge cases must keep working. A DataSet with no Firmware table still gives a null view, which is passed on to NotifyGetDataView as before. A file without a Version or DeviceId column still gets that column added as text, so the later row reads do not throw. Because the helpers are static and protected in the base, the private copies must go from the firmware, software and QFE comparers. Otherwise they would sit beside the base versions as overloads with mismatched signatures. Any other comparer with a similar copy probably needs the same treatment.

Tests should cover several things. A target with an older firmware version than the reference gives an OutOfDate row with the right recommendation and comment for both the critical and the non-critical case, and it raises OverallResult. Equal versions give BothSame, and newer ones give BothDiff. Malformed target XML returns false with errorInTarget true, and malformed reference XML returns false with errorInTarget false. A missing table gives a null view. The rows come out in Type, ModelId, DeviceId order. GetSummary counts the same out-of-date and critical rows as before.